The test doc comments across the suite start with bare reference codes such as "C52:", "B2:", "B33, C41:", "B42–B85" or "(issue 53)". These codes are not explained anywhere in the tests, so to a reader they mean nothing and only get in the way of what the test actually checks. Every summary and inline comment should describe the tested behaviour in plain Slovak with the codes left out. The wording of each description stays the same otherwise, and the first letter is capitalised where the sentence now begins with it.

Right now each test in VyberKalendarTests has an XML summary that opens with one or more reference codes before the real description. Examples are "C52:" on CitackaOznaciZiakaVZozname, "C137:" on OznacitVsetkoPriradiPredmetKazdemu, "B2:" on ArchivOdmietneZaznamBezMena, "B61:" on UdalostiZmazanieNechaPopisDruhej, and "B33, C41:" on PoUcitelochBezFiltra. The other test classes follow the same pattern. That includes ranges like "B42–B85" in a class summary, parenthetical cross-references like "(B45)" or "(po nastaveniach dochádzky B6)", and "(issue 53)" in an inline comment. Nothing in the test project says what these codes stand for, so they carry no information for anyone reading the tests.

The fix is purely editorial. I delete the code prefix together with its colon and capitalise the first word of what follows, so "B2: záznam archívu…" becomes "Záznam archívu…". Inline references have their own handling. Where a code sits inside a sentence, as in "(B42)" or "(C86, C87)", I drop the parentheses with it. Where the code was the whole subject of a phrase, as in "B10 (po nastaveniach dochádzky B6)", I reword it minimally to "Po nastaveniach dochádzky:" so the sentence still reads. I don't rewrite descriptions or move them into separate documentation. The aim is to keep every behavioural statement exactly as it is and change only the references.

There are a few edge cases to watch. Multi-line summaries such as the one on PoUcitelochBezFiltra keep their continuation lines untouched. Attributes like [Fact] and [Theory], the InlineData rows, test names and test bodies stay unchanged, so behaviour can't shift. In the Dochadzka test the inline comment that began with "B6:" becomes a lowercase comment that starts with "po nastaveniach dochádzky". I also have to be careful not to strip things that only look like codes but are real content. Class names like "1.A", curriculum codes like "II/7" in the InlineData, and the phrase "webové služby RIS" once "(D4)" is removed all have to stay.

Other test files in the suite get the same treatment, because the point is consistency: no test comment should refer to an unexplained code. Nothing needs a new test, since only comments change. Building and running the existing suite should give identical results, and that confirms no code was touched by accident. A quick search for patterns like a capital B or C followed by digits and a colon in the tests folder is a useful last check that no prefixes are left over.